When I open the tech page of a split-face operation whose face list holds two faces (for example "11;13"), the page does not leave that list as it is: opening it cuts the list short, as if I had edited it myself. Opening a page should only display the stored faces. The list should show every face it holds and the stored value should stay untouched. The preview where the faces cross the active plane should then draw a curve for each face, and removing a face by hand should still update the value.

When the multi-select control loads its stored value, it turns the keys into geometry. Inside the loop over `geoms`, it adds each non-null one to `MultiItemDigitizeControl1.SelectionSet` and also to `objects`, one `Add` call per face. The selection set reports the objects of each `Add` call, and the list reacts to that report by storing what it currently holds as a user edit. So after the first face goes in, the parameter is rewritten with a partial list before the rest arrive. With two faces, the value no longer matches what was stored, and the plane-crossing preview no longer reflects the full list.

I could guard the handler with a "loading" flag, but that means extra state to set and clear. The simpler fix is to keep filling `objects` in the loop and then hand the whole array to `SelectionSet.Add` in a single call, so the one report already carries the complete list. Null geometries are still skipped as before. I still need to check what a single `Add` with an empty array does when every key fails to resolve.

The test should pin down several things:
- after opening, the control's `Objects` are 11 and 13 and the stored 6002 value is still "11;13";
- switching to plane crossing draws both curves;
- deleting the second node through `DeleteSelected` leaves "11" and a single curve.